The startup copy code no longer matches the reworked shared upgrade helpers. The user-directory deletion helper now needs to be told which caller it is serving, and the startup path has to say so explicitly. The unit-configuration reader now hands back its language indicator as a pure output, not a value carried in and out. Today a message from the default file's read can leak into the current file's read. I want both startup flows to compile against the new helper shapes, make their own decision about deletion, and get a fresh reader message from every read.

Both startup flows first ask CopyFilesUtility.DeleteUserDirectoryIfRequired whether to rebuild the user configuration directory. They pass the app-data directory, CONFIGURATION_DIRECTORY_NAME, UPGRADE_SERVER_VERSION and localVersion. The result drives the copy step and, in the first flow, the merge. In UpgradeNotExistsConfigurationsAndRemoveNotNeededConfigurations, one _langIndicator string goes by ref into PQZxmlReader.BuildUnitConfiguration, first for the default file and then for the current file. So whatever the first read leaves behind is the starting value for the second. The comment there says that carry-over is intended.

The shared helpers have changed shape. The deletion helper now takes one more boolean. The reader's indicator parameter is now out. On the custom-action side, GetLocalServerVersion and UpgradeServiceDirectory likewise move from ref to out, and UpgradeClientTags now names its flag isFromCustomAction. That makes me think the new boolean on the deletion helper also marks the custom-action path. Startup is not that path, so I pass false at both call sites. I still need to check what the helper does with false. If it differs from the old default, the startup rebuild decision changes. I prefer naming the value at the call site over relying on a default, so the startup intent is visible where the decision is made.

With out, the callee must assign the indicator on every call and ignores what comes in. Each read now overwrites it, and after the block it holds only the current file's message. I am replacing the comment so it no longer promises carry-over. The null initializer of _langIndicator can stay, though it no longer matters. I still need to check whether anything after the two reads relied on the default file's message surviving. In the first flow, the null localVersion guard on the later deletion is untouched.

A test should call BuildUnitConfiguration twice with one variable. It should confirm that the second result reflects only the second stream, even when the first read set a message. A second test should confirm that with false, startup still deletes and rebuilds the user directory exactly when the version comparison calls for it, and leaves it alone otherwise.